The winner window class no longer compiles, and because of it the whole project does not build. Several of its methods are marked as overrides of the base window class, but that class has no such methods to override. Its OK and replay button handlers are also assigned as parameterless lambdas, which no longer match the click callback's signature, since that callback takes one argument. The winner screen needs to build again and behave as it did before: OK, replay, the stars, line animations and fireworks. Subclasses should still be able to customise those steps.

The winner window derives from ui_window and marks FitButtons, Restart, LoadLevel, NewAnimStar, AnimLine and FireWorks as override. As far as I can tell, ui_window declares Awake, Start, Ok, Cancel, Close and Show(string). Show(), Hide and the OnWindow*End hooks are overridden elsewhere, so they probably live in another part of the class. None of the six names above exist on the base, so the compiler has nothing to bind them to. The button wiring has a second problem: clickable.OnClick is now a one-argument delegate, so `() => Ok()` no longer converts to it.

I could add empty virtual stubs for these six methods to ui_window so the overrides become legal. But they are specific to this window. Putting them on the base would make every window carry winner-only coroutines like AnimLine and NewAnimStar. So I am declaring them virtual right here. That keeps the dispatch behaviour for any subclass that wants to customise restarting or the animations, and it keeps the base class small. The new loser window already follows the same pattern with its own virtual Restart and LoadLevel. For the click handlers, I discard the argument with `_ => Ok()` and `_ => Restart()`, which is what windowItem and the other windows are moving to. Start, Ok, Show and Hide really are base members, so they keep override.

Beyond this file, the same stale override markers in windowItem (SetScreen, _OnShow, Shake, FireWorks) are being handled the same way. Any other window that still assigns a parameterless lambda or a method group to OnClick needs a look too. The real check is that the project compiles. After that, a play-mode test should pin down three things: OK on the winner window runs Ok, replay runs Restart and then hides the window, and the star, line and firework coroutines still start when the window is shown.